The unique-name helper on the update project is an instance method with a lowercase name. Callers such as the project wizard need a live project object just to suggest a free file name. It should be callable without an instance and follow normal C# naming, so callers and style checks stay clean.

Today `makeUnique` checks whether `preferredPath` exists on disk. If it does, it builds a new name from the folder, a base name with a number appended, and the original extension, then calls itself again until a free name turns up. Nothing in that path reads instance state, so tying it to an `UpdateProject` object is arbitrary. The wizard currently calls it through `updateProject.makeUnique` only to pre-fill the save dialog's file name. I will make it `internal static` and rename it to `MakeUnique`, rather than pull it out into a separate utility class. That keeps `Save` and the wizard pointing at the same place, with a small edit at each call site.

The recursive call inside the method and the call in `Save` need the new name. The wizard switches to `UpdateProject.MakeUnique`. Other callers probably exist and need a search. A test should pin down the sequence of suggested names: the preferred path when it is free, then numbered names when earlier ones already exist. It should also check that the extension and folder are kept.